When a combo breaks, the payout is computed from the player's best-ever combo count instead of the streak that just ended. This overpays later, shorter streaks. The combo payout should reflect only the streak that was just interrupted.

In the combo-break path, the code updates LevelAccount's maxCombo from maxCount and fires ComboHideHandler. It then sets score to maxCount times the int-truncated score_plus for the current comboLevel. Because maxCount is the running best, every break after a long streak pays out at that best value, no matter how short the new streak was. The count for the streak that just ended is HitCount, so the fix is to multiply by HitCount instead. It gets an explicit int cast, since its type is probably not int. Tracking the best in maxCount for maxCombo stays as it is.

The score_plus truncation is a deliberate rule, so I keep it and only reword the comment from "best count" to "streak count". One thing to check is that HitCount is still intact at this point and is not reset before the score line runs. The ComboDiscontinueHandler args probably carry this score onward. A test should cover a long streak followed by a shorter one, and check that the second payout uses the shorter count.